On Mono, after settings are loaded into the main window from the controller or a zee file, the number boxes show the new numbers but keep their old values underneath. Programming or saving then writes stale settings. The values must match what is shown, as they do on Windows.

The routine that fills Form1 from avrDataString sets each field by assigning a substring to the control's Text, one field at a time, down to the CompAnglePoint boxes. It then shows "Data error!" if dataError is 1. On Mono, a NumericUpDown whose Value was already read back, with its text in the shown format, shows a newly set Text but does not take it into Value. RevLimit.Value or IgnAnglePoint1Map1.Value can therefore stay at the old number. Setting Value directly would mean parsing every field, with its own decimal places, while everything else in the project works through Text. So once the loop ends I re-set every box's text: first to an empty string, then back to the shown text. That makes Value parse what is displayed.

A helper that walks the controls recursively covers every group box and tab page without listing them. It does not recurse into a NumericUpDown's own inner parts. The +/- ignition buttons set Text the same way, so they should call the helper on their group box too. On Windows, Value has probably already taken the text, so the extra sets should change nothing there, though that needs a check. Tests should open a zee file and assert RevLimit.Value, and should program, change, read and assert the values come back.